When the arrows, mana or ninja aura is activated, the hero's active aura count does not go up, yet deactivating the arrows aura lowers it. Stacked auras end up at the wrong scale and the count drifts. Activating any of these auras should count toward the stack the same way the earlier auras do.

ActivateAuraArrows, ActivateAuraMana and ActivateAuraNinja each call Restart on their aura with a scale of 1f - activeAuras * 0.18f. Unlike the auras above them, none of them increments activeAuras afterward. The comments say so outright: the activation comment notes the count is not increased, and the arrows deactivation comment admits it decrements anyway. That makes two bugs. Auras activated after one of these three get the same scale, so they overlap at the same size instead of stacking. And cancelling arrows pushes the count down below where it should be.

The fix that matches the existing pattern is to increment activeAuras right after each Restart and to reword both comments. I'd rather do that than drop the decrement from arrows deactivation, because the count is clearly meant to track every visible aura.

I still need to check the mana and ninja deactivation paths to confirm they decrement. I also need to check that the early-return guards, whose conditions I should confirm, keep a repeated activation from counting twice.

A test should activate two auras in sequence and check that the second one's scale shrinks by 0.18. It should also check that activate followed by deactivate returns activeAuras to its starting value for each of the three auras.